Entering a negative maximum external temperature (for example -5) and pressing Return should write it to the device as a signed 16-bit value. That write has no test yet, so a regression in how negative values are encoded could go unnoticed.

This test already drives the window through the controller settings checks. It ends by confirming that an out-of-range temperature step shows the "Only number (0 -> 2,55)" message. No case here enters a negative temperature. Temperature entry probably scales by a hundred and writes a 16-bit register, so -5 should become -500. In two's complement that is 0xFE0C. A sibling test covers the same path for the day cooling setpoint, which should write register 17. I want matching coverage for Tb_Temperature_MaxExternalTemp.

I'll set that box's text to "-5" and raise KeyDown with Keys.Return. Then I'll check that the fake device logged "write 30..30 = 0xFE0C". Checking the exact logged word, not just that some write happened, pins down both the register address and the signed encoding. Register 30 being the correct address is an assumption. I'll confirm it against the handler before relying on it.